After finishing a solo race and going back to the menu, the route uploader handles an empty recorded route and an exception gets logged. A solo race records no route, so nothing should be queued for upload. Returning to the menu must stay clean so the unlock popups still appear as expected.

Right now RunRouteUploader.addRunRoute logs "Added new RunRoute to upload." and queues every route it gets, paired with its LevelInformation. A solo race records no waypoints, but its route probably still goes through this path when the player leaves via BackToMenu and opens Solo. An empty route then reaches the upload code, and an exception shows up on the error output. I could make the later upload step tolerate empty routes. Returning early in addRunRoute when runRoute.waypoints.Count is zero is simpler, though, because an empty route has nothing worth sending and never gets queued. I still need to check whether the caller can pass a null route or a null waypoints list, since this guard does not cover that.

For the test, I'll extend the existing solo race test in SoloRaceTest. Around the "press Back BackToMenu.OnClick, press Solo Solo.OnClick, wait 0.1" step, I redirect Console.Error to a StringWriter and then restore it. The test asserts that the captured text does not contain "exception:", and that the "unlocked Tutorial 2" popup still appears afterwards.